On Mono, after a formula has been edited, its RTF no longer ends with a closing \par. When the reactant table is printed, previewed or copied with "Copy all reactants", those formulas get mangled or dropped, and rows can run together. The formulas should appear intact in both the print layout and the formatted clipboard copy, one row per line, on Mono as on Windows.

The code that builds the reactant and product tables cuts each formula's RTF at InStrRev(…, "\par") - 1 before it appends "\up0\fs… \ }". When there is no \par, InStrRev returns 0, so Mid is given a length of -1 and throws an ArgumentException. I'll find the cut point with a regex instead: the last \par as a whole word, or, if there is none, the final closing brace. Then Mid keeps everything before it, and the new tail replaces the brace. That handles both Windows RTF and Mono's edited RTF in one place. Line breaks are built with vbCr. I'll switch them to vbLf, which RichTextBox handles the same way on both platforms, so each row stays on its own line. The copy handlers call SelectAll, which on Mono selects nothing when the text ends in an empty line. Select(0, TextLength) avoids that.

The test should set two formulas that have no \par and then check both rtbPrintLayout.Text and the pasted clipboard RTF. The check is for "1. C6H6 \t78.11\t", the name "Benzene", a blank line, and then "2. Br2 \t159.81\t", each row starting after a vbLf.